The next-order-number data class builds its filters on the YR and NEXT_ORDER_NUMBER columns with the operator set to "none". Other data classes in MidaTix set their filters the same way, or with an "Equals" spelling, and each one expresses plain equality differently. The data-access layer is being reworked, and these key lookups, updates and uniqueness checks need to keep matching rows by exact equality.

In this class, three places build Filter objects: the field/value pair used for writing (YR plus NEXT_ORDER_NUMBER), the unique-key filter on YR, and getPrimaryKeyFilter, also on YR. All of them set Operator.None. Those filters are meant to pick out the single row for a given year, so the intended meaning is plain equality. "None" only worked if prepareFilter happened to treat a missing operator as "=". The reworked data-access layer probably no longer gives None that meaning, or doesn't define it as a comparison at all. The sibling invoice class spells it Operator.Equals, which on an enum also clashes with the inherited Object.Equals. The role class also uses None. That points to a single, explicit value, Operator.Equal.

I'll set every filter here to Operator.Equal and leave the field names and the values from m_OrderNextNoVO as they are. The same replacement has to happen in the user-role and invoice-next-number classes. Any other spots that use Order.NONE or StoreType.MYSQL need to move to the new casing too. I still need to check how prepareFilter renders Equal for each store type. A test should show that the primary-key and unique-key filters on YR produce an equality clause and read back exactly one row for an existing year. It should also check that the two-field filter updates only the matching row.